Once a timed level's last wave has started, the wave countdown heads lose track of where the level is. They fall back to the first wave's number and count down to a time that has already passed. They should keep showing the last wave's number with no countdown, without logging any exception, and the level clock should stay stopped.

When every timing has passed, Level sets waveCount back to 0 and clears inProgress. Both countdown heads, ExpandableWaveCountDown and GraphicWaveCountDown, read WaveCount. The reset therefore makes them describe wave 1 again, and they compute timeRemaining from NextTimingInQue against an ElapsedTime that is already past it. I could clamp waveCount to the last index instead of resetting it. That would make the waveCount < timing.Count check true again, so Level would call StartNextWave once more. Leaving waveCount at timing.Count keeps that check false and still lets the heads show the last wave, since the label number is probably derived from WaveCount.

That choice has a cost. NextTimingInQue probably indexes timing[waveCount], so at timing.Count it would be out of range. Each head needs the guard WaveCount < timing.Count in two places: where it appends " in N seconds" and where it sets timeRemaining. The test should step well past the last wave while capturing the console, then assert that no "Exception" text appears and that "Wave 2 of 2" is drawn by both heads. It should also check that ElapsedTime stays the same across further steps.